When an invoice is saved and the header save or one of the line saves fails, the save routine keeps going. It still updates item sale rates and may still post the voucher, even though the invoice was not fully written. The routine should stop at the first failed save, in both the first-save and re-save paths, and report failure with 0. That way, rates and vouchers are never touched for an invoice that did not save, and callers get a clear failure result instead of a partial one.

Both save paths follow the same pattern. They call ObjAmiDL.Save on the invoice header and take the result in tmpIId. A result of 1 is treated as a success flag and replaced with the invoice id. The line loop then runs only while tmpIId stays above zero, and each line save overwrites tmpIId. After the loop, Update_Item_Rate runs unconditionally, and the voucher may be posted depending on the VoucherreferenceSaveFlag INI setting.

So when the header save returns 0, no lines are saved, but Update_Item_Rate still runs. ItemRateList is empty in that case, so the call does nothing useful. The worse case is a line failing partway through. Rates for the earlier lines are already in ItemRateList and get applied, the voucher logic still runs, and the caller only learns of the failure from whatever tmpIId happens to hold.

I want to return 0 right after any Save call that gives a value of zero or less: the header save and every line save, in both paths. Returning straight away is simpler than threading a flag past Update_Item_Rate and the voucher block, and 0 already reads as failure in this method. I use <= 0 rather than == 0 because the code only defines meaning for positive results. A negative value should not leak through or keep the loop going. The existing `tmpIId == 1` substitution stays after the new check, so successful saves behave as before. I also need to update the comments that describe Update_Item_Rate as running after a failed header save.

This early return does not undo lines that were already saved before a failing one. Whether any rollback happens depends on how ObjAmiDL handles transactions, and I still need to check that. Tests should give Save a stub that returns 0 for the header and check that the method returns 0 without calling Update_Item_Rate or posting a voucher. They should also make a middle line fail and assert the same, in both paths, and confirm that a fully successful save still returns the invoice id or the last line result.